The code that asks the media server for its movie and music lists is harder to read than it needs to be. The server address sits in a variable named as if it belonged to a picture server. The request port is parsed from a string literal. A digit-conversion loop keeps a throwaway variable with a meaningless name. A maintainer wants these parts to state their intent plainly, with no change in behaviour.

When the media-server address has been validated, the current code copies textBox2.Text into strPicServerIP. That name suggests a picture server, but the value is the media server the requests go to. It then sets localPort from int.Parse("400"), yet the port is the remote port the requests are sent to. The local listener is on 600, and the nearby comment says so, which makes "localPort" actively misleading. SendStrMsg takes the same misnamed parameter and calls ToString() on a value that is already a string before passing it to IPAddress.Parse. Separately, the digit loop stores getStringWithNumber's result in a variable called xxx and appends it on the next line.

I intend to rename the address to mediaServerIP in both the caller and the SendStrMsg parameter. The port becomes requestPort, a plain int literal 400, since parsing a constant string adds nothing. I'll drop the redundant ToString() and inline the xxx temporary. I'm keeping the value inline rather than adding a shared constant, because it is used in only one method. Behaviour should be identical: the same two requests, "MovieRequest" then "MusicRequest", go to the same endpoint. IPAddress.Parse still throws on bad input, so the comment about the caller validating first stays accurate. SendStrMsg is private static, so the parameter rename has no effect outside the method. A regression check only needs to confirm that both requests still reach port 400 at the entered address and that number-to-string conversion output is unchanged.